The SQL backup screen has no test showing what happens when the server it is pointed at cannot be reached. A user who picks a folder and presses save against an unreachable server should get a message box naming the connection problem, and the backup screen should stay open rather than close or crash. We want that behaviour pinned by a UI test. The tests' capture of what dialogs say also needs to read the real text of message boxes on Mono, so that such a test can check the message is not empty.

The test class already has an Answer helper that watches Application.OpenForms for modal forms or AlertForms, records what each one says into a list, and closes it. For an AlertForm it records the caption and text. For any other modal form it joins the form title with the Text of its child controls. On Mono the message box seems to keep its body in a private field called msgbox_text rather than in a child control, so that join probably gives just the title and a colon. A test that asserts the message is not blank would then pass or fail for the wrong reason. I'll read msgbox_text through reflection with null-conditional access, so forms without that field add nothing after the colon, and then strip the trailing colon and space before I check.

For the backup test I build a Connection of the MsSql kind aimed at a local address with a short Connect Timeout, so the attempt fails fast. Then I open frmSQLBackup on it. The folder normally comes from a FolderBrowserDialog in the private field fbd. Rather than drive the dialog, I set its SelectedPath to the temp folder through reflection, press btnSave with PerformClick, and wait with UiSession.Until until something has been said.

The test should pin two things. The first captured message, once the colon and space are trimmed, is not blank. The form is not disposed afterward. I don't assert the exact text, since the driver's error wording differs between platforms. The test depends on nothing listening at that address. If a server does answer, the backup may still fail on the credentials, and that still gives a message. The private field names fbd and msgbox_text are fragile, and their names still need checking against the real form and the Mono runtime. The test needs two using directives: System.Reflection and the namespace AppMain.SQLMaintenance.